The printer settings screen can crash in three ways. It can crash when the printer returns more bytes than the settings buffer holds. It can crash when the user saves settings without having read them first. It can also crash when the heat adjustment value read from the printer does not match any item in the list. Reading and writing should fail gracefully instead of throwing, and they should never overwrite the printer's settings with garbage.

The read loop copies each chunk from printer.ReadData into this.dataReceived at offset intResult + j. The only bound on that loop is tempcount. If the device sends more than the buffer holds, the copy runs past the end and throws. I'll bound the loop on the destination length as well, so extra bytes are dropped rather than crashing the read. On the write path, the save routine builds its bytes straight from dataReceived. If no successful read has happened, byte 0 is not the expected marker 120. Without a check, we would push an uninitialised block back to the printer. I'll test that marker before opening the port. When it fails, I'll show ResourceMine.ReadDataNotSucess and return, which is cheaper than tracking a separate "has read" flag.

The heat adjust combo has a similar problem. If the value read from the printer was not in its list, SelectedIndex is negative and the Text may not parse, so int.Parse can throw. In that case I'll leave bytes 130 and 131 untouched so the printer's own value goes back unchanged. Tests should cover an oversized read, saving before reading, and an unmatched heat value.